In MenuPageDeckEvolution, the star-cost check and _GetGrowExpPercent use opaque local names like num, num2 and num3. Readers have to work out what each one holds before they can check the cost comparison or the level-to-percent arithmetic. Give these locals meaningful names so the intent is obvious. Behaviour must stay exactly the same.

In the evolution confirm path, the value from m_CardListMaterial.CalcEvolutionCost(materialCardData) lands in a local called num. It is then compared against m_PlayerData.star, and when it is greater the error sound plays and the star dialog opens. In _GetGrowExpPercent, num is the accumulated percentage. num2 is the constant 1 that stands for the first level, and num3 is (level - 1) * 100. For level above 1 the result is GetExpPercent() plus that level offset. Otherwise it is just GetExpPercent(). None of this is wrong, but the names hide what each value means.

I'll rename the locals to cost, growPercent, firstLevel and levelPercent. I'm keeping firstLevel as a named local rather than folding the literal 1 into the expression, because the name documents why 1 is subtracted. I'm not restructuring the branches, even though the else branch and the level-1 case could arguably merge. That would be a behavioural refactor beyond a rename. These are method-local variables, so no other code is affected. Nothing should change observably. Any test on evolution cost rejection or grow percent for level 1 and higher cards should still pass unchanged.